Two grepConf settings that compare equal with == and Equals can still produce different hash codes, so they misbehave as dictionary keys or in sets. Separately, fileFilterOk treats a null path filter differently from an empty one, when an unset filter should also accept every path.

Today GetHashCode just returns base.GetHashCode(), which is reference-based, while == compares pathFilter, textFilter and the files list. Two equal configurations therefore hash differently, and that breaks the Equals/GetHashCode contract. I'll build the hash from those same fields, using HashCode.Combine for the two filters and folding in each entry of files in order. files can be null, so I guard that. The fold only matches == if == also compares files element by element and in order. That is probably how it works, but I still need to check the operator. In fileFilterOk the empty-filter shortcut only checks for string.Empty, so a null pathFilter falls through to the real matching logic. string.IsNullOrEmpty covers both cases.

For tests, the existing equality test should also assert that a and b have equal hash codes. The fileFilterOk theory needs a case with a null filter and "notes.md" that expects true, in the non-regex setting.